On the multi-order desk, double-clicking a parent order that has a pending cancel request should bring up the panel asking whether to cancel that parent. This works on most cells. It does not work on the Type cell, which goes into edit mode when clicked. The first press opens the cell's editor, the second press lands on that editor, and the cancel-parent panel never appears. The double-click should behave the same wherever it lands on the row, including on editable cells.

The desk opens its cancel-parent panel, PnlCancelReject, from the grid's MouseDoubleClick handler. On the Type column the click action starts editing, so the first press puts the cell into edit mode and creates an editing control on top of it. The second press is routed by the X server to whatever window is under the pointer, which is now that editor and not the DataGridView. The grid therefore never sees two clicks, MouseDoubleClick does not fire, and the panel stays hidden. The fix probably has to notice the second press inside the editing control and treat it as a double-click on the grid row, for example by hooking the editing control's mouse events when editing starts. I still need to check how the desk wires up its editing controls before I pick where that goes.

Calling the grid's double-click handler directly from the test would hide the bug, because the failure is about where the second press is delivered. So the test replays both presses as real messages. For each press it walks GetChildAtPoint down from iGridMultiOrders2 to the deepest child under the screen point at the centre of row 7002's Type cell. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc with client coordinates for that target and calls DoEvents after each press. After the first press the target should be the editor, which matches what the X server does.

The test asserts that PnlCancelReject is visible, disposes the desk, and kills the server in a Finally block, following the other tests in this class. It runs inside Cybenix through ClientSession.RunInCybenix. It relies on row 7002 being a parent with a cancel request in the server's fixture data, and I need to confirm that row exists there.